In the product grid, links are built with route values named objId, objIconId and licHistId. The target controller actions expect a parameter called id, so the object link, the object icon path and the software licence link do not pass the identifier through. Each generated link should carry its identifier as the route parameter the target action reads.

The row-to-link builders in this product model call url.DefaultAction and pass anonymous route objects. For Objects/Index the key is objId. For Object/Icon it is objIconId. For SoftwareLicense/Index it is licHistId. I'm changing the actions on those controllers so that they take a conventional id parameter, which probably also lets the default route put the value in the path rather than the query string. Once that happens, the old keys no longer bind. I'll rename them to id in the same places instead of adding a custom route or keeping old parameter names as aliases. One model change plus the controller signatures is simpler than keeping two conventions.

For the icon I'm writing Id with a capital I. MVC route-value matching should be case-insensitive, but I'll normalise it for consistency if nothing else depends on that case. The icon and licence ids are nullable ints, so a null value means the route simply has no id. The target actions need to accept int? for that case. Other callers of these actions still need a search, including views and JavaScript that build the old query strings. A test should check that each generated URL includes the id from the row and resolves to the right action.